The motion-card operate forms and their worker threads spell out the full namespace path every time they pump window messages, using System.Windows.Forms.Application.DoEvents() inside the interrupt-wait loops, the jog and interpolation threads and the scope replay loops. Elsewhere the code reads more briefly, so these long calls stand out and make dense polling loops harder to scan. I want every such call across the forms written the same short way, with exactly the same runtime behaviour: messages still pumped at the same points, and no change to timing or flag handling.

In this form, each of Thread_wait_error_interrupt and Thread_wait_normal1 through normal4_interrupt spins in a Do loop. Each pass it first calls System.Windows.Forms.Application.DoEvents(), then checks whether its bolwait flag is set while bolInRWData is clear. If so, it calls PCI_8154.B_8154_db52_wait_ecam_interrupt with the axis, the bit number parsed from the matching txtint_factor box, and the card's timeout. Nothing is broken. The fully qualified call is just noise repeated in every loop, and the same pattern appears in the other operate and two-D motion forms.

My plan is to shorten each call to Application.DoEvents() and leave everything else alone. The short name only resolves if System.Windows.Forms is imported, which for a WinForms VB project is probably a project-level import, but I still need to confirm that. I also need to check that nothing in scope binds Application to something else, such as a member or nested type on these partial classes or another imported namespace exposing an Application type. Either would break the build or, worse, bind to the wrong thing. I am not adding a file-level Imports statement. Relying on the existing project imports keeps the forms consistent and avoids per-file clutter. I am also leaving the loop logic untouched, including the inverted If Not (bolInRWData Or Not flag) test and the way the factor text is read when the wait starts, because this is a naming cleanup, not a behaviour change.

The same edit has to go into every form that pumps messages this way: Operate34, TwoDMotion54, TwoDMotion02, TwoDMotion58, fouraxisoperate54, fouraxisoperate44 and the scope replay handlers, so the codebase ends up with one style. For verification, a clean build that compiles to the same IL call is the main check. A quick manual run should also confirm that the wait threads still respond to their flags and that the form stays responsive during waits and scope replays.